The unit conversion type has moved from ModMain into a UnitConversions module, and its members have new names. The P-y curve's ModifyUnits still uses the old type and member names, so it no longer builds. It should take the new type and scale and round exactly as before.

Today ModifyUnits takes a ModMain.UnitConversion by reference. When PY.P is not Nothing, it multiplies each PY.P entry by U.F and each PY.y entry by U.Dx. When DoRound is set, it rounds P to U.rF digits and y to U.rDx digits. In the relocated UnitConversions.UnitConversion, the factor that plays the role of F is called PoissonRatio, and the diameter rounding digits are called j. Both names are unclear, but the sibling helical ModifyUnits routines already map F and rDx onto them. Dx and rF keep their names. I'll follow the same mapping here rather than keep a shim in ModMain, so every ModifyUnits routine reads one type consistently.

Nothing else in the routine changes. The Nothing check on PY.P stays. Both loops still run to PY.P's upper bound, so PY.y must be at least as long as P. Every caller that still passes a ModMain.UnitConversion needs a look. A test should pin down the documented example: 12.345 with a factor of 2 and rF of 1 gives 24.7. It should also confirm that a second call scales the values again.